The handlers that open a search page for each selected rover decide between the plain page and the episode-list page by comparing `HowOften` against the bare number 0, and their comment says "HowOften of 0". Elsewhere the same condition is written with the named `HowOftens.Once` value, while some comments call it "Never" or "0". The check should read the same way everywhere, naming the one-time frequency, so readers don't have to know what 0 means. The pages opened must not change.

In both page-opening handlers, the loop over `roversGrid.SelectedItems` picks the plain address when `data.HowOften == 0` or when `ShowWeeklyTorrentsListOfEpisodes` is off. Otherwise it builds the episode-list form. The literal 0 only works because of the enum's underlying value. Nearby code, for example `CanInsertPreviousEpisode` and the place that sets `Statuses.Stopped`, already compares against `HowOftens.Once`. So these handlers are inconsistent with the rest and depend on an ordering a reader can't see.

I'll replace the literal with `HowOftens.Once` in both handlers and update the comment. This is probably behaviour-preserving, since the 0 comparison here presumably matches `Once`. That still needs checking in the enum declaration: if `Once` isn't 0, this change alters which page opens, and I'd want to know that before calling it cosmetic. The same cleanup belongs in `CanExecutePreviousSeason`, which casts to `int` and compares with 0, and in the comments that say "Never" where the code checks `Once`. I'm not touching the encoded string lookups or the `ReplaceText` calls. The addresses stay exactly as they are.

A test should check that, with the weekly-episodes setting on, a rover with `HowOften` set to `Once` gets the plain address and any other frequency gets the episode-list form. With the setting off, every rover should get the plain address. The same two cases should hold for the second handler.